When only part of a plot chart is repainted, for example after another window uncovers half of it, the yellow error message boxes jump to a different spot or disappear. Messages should stay at the same place, centred vertically in the control, however much of the chart is redrawn. A partial repaint should look exactly like a full one, so that users do not see messages flicker or get cut off.

The paint code for error messages currently builds its layout from e.ClipRectangle. The first row's rectangle starts at the clip rectangle, is shifted down by half the clip height minus half the block height (height times errorTexts.Count), and each message box is drawn only if e.ClipRectangle.Contains(rRcMax). On a full repaint the clip equals the control, so this looks fine. On a partial invalidation the clip is only the dirty region. The block is then centred inside that strip instead of the control, and any box that the strip cuts through fails the Contains test and is skipped entirely. Basing the layout on ClientRectangle fixes both faults. Positions no longer depend on what is being repainted, and the containment check only asks whether the box fits in the control. GDI clipping still limits drawing to the dirty area, so a box that straddles the clip edge gets its visible part redrawn.

The comments about centring and partial repaint need updating to match. The expiry pass still runs after Count and height are taken, and that stays as it is. A test should invalidate only the top half of the chart and then check that the screen image equals the snapshot from a full paint.